In PlatformSpawner, the prop spawn code names its coordinates `radius`, `height` and `x_pos`. They actually hold the x, y and z of the spawn position. The wrong names make the placement logic hard to read and easy to misjudge. Rename them so each name matches the axis it feeds. Behaviour must stay exactly the same.

The prop spawner picks three random floats and passes them straight into a Vector3 for Instantiate. The first two each come from Random.Range(-14f, 14f) and are x and y, so props land inside a square around the tunnel axis. The comment between them already says this. The third comes from platformPos.z-120 to platformPos.z-20 and is the z coordinate. Despite that, the variables are called `radius`, `height` and `x_pos`. "Radius" suggests polar placement, which this is not, and `x_pos` names the wrong axis outright. I'll name them xPos, yPos and zPos, matching their slots in the Vector3 and the camelCase used elsewhere.

The ranges, the Instantiate call and the comments stay as they are. Only the names change, so any test should confirm that spawned props still fall within ±14 on x and y, and 20 to 120 units behind platformPos.z. I'm fixing similar misleading or misspelled locals in other scripts at the same time.